When a device interface operand cannot be resolved, building the error message casts the operand to DeviceInterfaceOperand just to read its FullName. That cast is redundant, and it breaks for any operand that is not that concrete type. The message should work for every operand kind.

In both places where resolution fails, the error "Failed to resolve '{0}'." is built by casting adevOperand to DeviceInterfaceOperand and reading FullName. The first place reports only when allowEmptyOperands is false, and the second when expEntries.Length is zero. The cast ties the error path to one concrete class. If adevOperand is ever some other implementation, the error path would probably throw an invalid cast exception instead of recording the error against IdDevInterfacesSelector. Since IdDevInterfacesSelector is already read directly from the declared type, FullName should be read the same way.

I am making FullName reachable on the operand's declared type, in a change to another file that still needs checking. That lets me drop the cast at both sites instead of adding a type check or a fallback name. Any other callers that cast only for FullName probably deserve the same cleanup. A test should give an operand that cannot be resolved and confirm the expected error text is recorded against its selector. Ideally it should use a second operand implementation, to show no cast failure occurs.